The agent today only enrolls and serves the local UI over IPC. It never connects to the backend, so it cannot receive remote commands such as patch scans and installs, SMART disk scans and self-tests, or a RustDesk password change. Ticket events from the backend never reach the UI, and the UI is always told the agent is offline. On Windows the agent also does not install or autostart the UI, and nothing can cleanly remove it. The agent should keep a live backend connection once enrolled, run those commands, forward ticket events to the UI, and manage the UI install on Windows.

Right now `RunAsync` reads the RustDesk ID and tries auto-enrollment from the code file. It logs whether enrollment worked and then awaits `_ipc.RunAsync` until cancellation. Nothing else happens. `machine.context` hardcodes `false` as the connected flag, so the UI can never show a live backend link. The agent has the token store and configuration it needs to open a WebSocket, but it never uses them. That is why commands and ticket pushes don't arrive.

I'll start the IPC server as a task instead of awaiting it, so the UI stays responsive while the rest starts up. Next I provision smartctl from resources embedded in the assembly. With the path it returns I build a `SmartctlInvoker` and a `GenericCommandDispatcher` over a list of handlers: the Windows patch install and scan handlers on Windows, then the RustDesk password handler and the four SMART handlers on every platform. I'll keep construction inline in `AgentHost` rather than adding a DI container. The host already wires everything by hand from `ILoggerFactory`, so I'll store the factory in a field to create loggers later.

The `MessageReceived` handler routes by type. `generic_command` goes to the dispatcher. Anything starting with `ticket.` is republished to the UI through `_ipc.PublishAsync`. The message data is a Newtonsoft object, so I serialize it with Newtonsoft and parse the result into a `JsonElement` for the System.Text.Json IPC event. That round-trip is clumsy but it keeps the two JSON stacks apart. The socket only opens after `WaitUntilEnrolledAsync`, because there is no token before enrollment. A machine that enrolls later through the UI then connects without a restart. Cancellation while waiting or running is swallowed only when `ct` is cancelled, and then I await the IPC task so shutdown is orderly.

The UI bootstrap is Windows-only. It loads an embedded UI payload and runs `UiBootstrapOrchestrator` with the Windows filesystem, HKLM Run autostart, and taskkill. The target is under Program Files. A build may not embed the UI at all, so any failure other than cancellation is logged as a warning and skipped instead of stopping the agent. `UninstallAsync` reuses the same orchestrator with an empty payload, and on other platforms it just logs that there is nothing to remove. Some entry point, probably the program's argument handling, needs to call it; I still need to check how that is exposed. `[SupportedOSPlatform("windows")]` on the helpers keeps the analyzer quiet because their call sites are guarded by `OperatingSystem.IsWindows()`.

Some edge cases need attention. smartctl provisioning runs before the dispatcher exists, and I need to check what `EnsureAsync` returns when no binary is embedded for the platform. The SMART handlers would then fail per command, which is acceptable. The event handler is an async lambda, so an exception thrown while publishing or dispatching is probably unobserved; I should check whether the dispatcher already catches handler errors and reports them back. `_rustDeskId` is captured by closure for the WebSocket, so it has to be read before the socket runs, which it is. The `RustDeskPasswordApplier` falls back to the default config path when `cfg.RustDeskConfigPath` is empty.

Tests should cover a few behaviours. `machine.context` should report `_webSocket.IsConnected`. A `ticket.*` message should produce an IPC event with the same type and equivalent JSON data. `generic_command` should reach the dispatcher. The socket must not start before enrollment completes. Cancellation should end `RunAsync` cleanly without throwing, and the UI bootstrap failing should not abort startup.